In ClsFeature, TransformPointToAlignment and TransformVectorToAlignment each get a PCDLRN.PointData from ToPCDPointData, run it through the alignments, and then drop it without ever releasing it. Over a long measurement session, many transforms can leave these PCDLRN objects held open. The PointData should be released once the result has been built, both when the transform succeeds and when it fails. The returned point or vector and the warning shown on error should stay as they are now.

Today both transform functions declare myPointData as Nothing, fill it from _Point.ToPCDPointData() or _Vector.ToPCDPointData(), and pass it to TransformThroughAlignments with POSITIONDATA_TRANSFORMATION or VECTORDATA_TRANSFORMATION. The lines in between, not quoted here, probably build the returned value from that PointData. On an exception the Catch shows a MessageBox warning and sets the return value to Nothing. Nothing ever releases the PointData. Since this is an object from the PCDLRN automation library, it probably keeps holding the underlying object until the garbage collector happens to finalize it.

I plan to add a Finally to each Try and call Common.Math.PCDPointDataExtensions.ReleasePointData there, guarded by an IsNot Nothing check. That check covers the case where ToPCDPointData itself throws before anything is assigned. Releasing inside the Try just before the return would miss the failure path, and a second release call inside Catch would duplicate the logic, so Finally is the right place. The release has to run after the result has already been read out of the PointData, and Finally gives that ordering on success too. I will update the comments to say this.

I still need to check that ReleasePointData exists in that module and tolerates any state of the object. I also need to confirm that the value being returned does not keep a reference back to the released PointData. A test should show that the transformed point and vector are unchanged, that the release runs once on both the success path and the exception path, and that nothing fails when the conversion throws before assignment.